The three basemap providers (online ArcGIS, offline, and the combined one) share the same shape, but callers have to depend on a concrete class. Consumers should be able to work against one common abstraction for basemaps, so that providers can be swapped or mocked in tests.

Today ArcGISBasemapsProvider, OfflineBasemapsProvider and BasemapsProvider are standalone internal classes. ArcGISBasemapsProvider exposes GetBasemapDescriptors returning IReadOnlyCollection<BasemapDescriptor>, and the other two probably expose the same member. BasemapsProvider holds concrete fields for the online and offline providers. Nothing ties them together, so any consumer has to name a concrete type and cannot be given a fake. I am adding an IBasemapsProvider interface in the same namespace and having all three classes implement it.

An interface fits better than a shared base class. The offline provider carries its own IFileSystem and directory path, and the combined provider composes the other two, so there is no common state to inherit. The interface needs to be internal or public; if public, BasemapDescriptor must be at least as accessible. I still need to check that each class's method signature matches the interface exactly. Whoever resolves or constructs the providers, probably DI registration or view models, should switch to the interface. I could also change BasemapsProvider's fields to the interface, but leaving them concrete keeps this change smaller. A test should inject a stub IBasemapsProvider into a consumer and check that the consumer uses the stub's descriptors.